On Mono, the audio settings window (Form4) and the audio filter window can be left disabled after a dialog closes. This happens when the dialog disposes or hides itself, and the filter window is the case that breaks: it closes itself from its child filter dialogs. The windows must stay usable after any of these dialogs returns, so the user and the automated audio tests can go on to start the encode.

Right now every button handler on Form4 that opens a dialog calls ShowDialog(Me) and then sets Me.Enabled = True. That patches over Mono's habit of disabling every other form while a dialog is modal and never enabling them again when the dialog disposes or hides itself. This breaks for A_flt. It is shown modally, but its Button3 is clicked by the filter dialogs it opens, and that disposes it. So a modal dialog is opened on top of the modal A_flt, Mono disables A_flt as well, and the chain of enable calls no longer holds. The encode test then probably finds Form4 still disabled when it clicks Button1.

Instead of re-enabling after each call site, I will handle EnabledChanged on Form4 and on A_flt and turn Enabled straight back on whenever it goes false. This covers every dialog without needing to remember the line after each ShowDialog. A_flt becomes modeless with Show(Me), because it is closed by its children and a modal wait on it gains nothing. A_extra, Downmix and Ch_remap stay modal, and Ch_count still runs after Downmix. The cost is that these forms can no longer be disabled on purpose, so I still need to check whether any code relies on disabling them. The audio test should show that Button1 on Form4 runs through to Form1 showing "Done!" and that the output file exists. With that in place, the debug dump in Encode can go.